Reprinting a past sale from the local handler, the URL route that recalls a cached sale and prints it, no longer fits the rest of the app. The staff list, the product catalogue and the sale recall now work differently, and receipts are printed as HTML receipts. The reprint should recall the sale with the current catalogue, find the staff member's name, and print the same modern receipt that new sales get.

Today the handler calls StaffApiFunctions.RecallSale with the unescaped segment 3 and the raw string segments 5 and 4, plus int.Parse of segment 2 and a false flag. After that it loads products from the sales screen, or else from the file cache at FileCache.ProductsPath. It walks BusinessProfile.Staff to find the staff name and calls Printing.PrintSale with about nine loose fields. Elsewhere, staff IDs are becoming int? and no longer strings. Products come from the background ProductSync, and staff is read through BusinessProfile.GetStaff(). So this call site has to follow those changes.

I want to resolve products first, because the recall now takes the item list (products.AllItems) to rebuild the sale's items. Segment 5 gets parsed as an int. Segment 4 probably isn't needed by the new RecallSale, but I still need to check that. Printing goes through ModernReceipt.PrintHtmlReceipt(CacheSale), which takes the whole sale. That leaves the StaffName loop with nothing to feed, so it is probably dead now and worth a second look. The catch-all still swallows parse failures and missing products. A test should check that a well-formed URL recalls the right sale and prints it.